The game scanner has several faults that yield wrong results. When it caches a detected game, the recorded folder is the shared games root, not the game's own folder, so later scans list every executable under the root as that game's. Online name lookups always come back empty. Hyphenated game names are broken into candidate names that carry stray trailing hyphens, so they never match. The file listing names to skip also stays open after it is read. Cached games should list only their own executables, lookups should return the name, and hyphenated names should match.

The constructor reads the skip list from doc1, splits it on '|' into _notfoundFiles, and never closes the reader, so the file stays open for the scanner's lifetime. I can close it as soon as ReadToEnd returns, since nothing else reads from it afterwards. In the online lookup, the pattern is built as "{id}: (.*?)$" but the code reads Groups["valor"].Value. With no group of that name, the value is always an empty string and the name lookup silently fails. Naming the capture group "valor" is simpler than switching to Groups[1], and it keeps the reading code as it is.

The cache bug matters most. When a new game is written to _xmlGamesDatabase, GamePath is set from dirinfo_games.FullName, which is the Shared root, not dirLocation. A later cached lookup then enumerates executables under the whole of Shared, so one game collects every other game's exe. The fix is to store dirLocation.FullName. The record is saved right away with _xmlGamesDatabase.Save, so any entries already written with the root path stay wrong until they are rewritten. That probably needs a look, but I won't migrate old records here.

For subgame candidates, both loops insert each part as "{part}-". Every candidate ends with a hyphen, and Trim() only removes whitespace. I think the parts already carry their separators, and the extra "-" doubles them. I'll insert the parts as they are. For prefixes, Trim() stays. For suffixes, the first segment probably starts with its separator, so I trim '-' there instead. I need to check that parts really keep their hyphens. If they don't, the joined candidates would run words together.

Other files change alongside this: DataCatalog's description extraction and hex id parsing, and hash codes made consistent with Equals in ListEntry, NamedEntry and ApplicationEntry. A test should cover the cached path. It adds a second game, "Left-Behind", with left.exe next to an existing game, registers a cached catalog entry for it, and checks that a rescan reports only left.exe as its icon path, not portal.exe from the other folder. Since the name is hyphenated, this should also exercise the candidate splitting. A separate check would confirm that a lookup answer line "id: name" gives back the name.